Inserting a record into the diet change file sometimes leaves records out of key order, and the same problem shows up in the diet file. Inserts should keep every record sorted by key so lookups and later inserts behave. Unused key accessors can also go.

The binary insertion routine for diet change records sets probeIndx to tc / 2 and then enters its while loop. Nothing before the loop reads the key stored at that probe, so the first comparison probably runs against whatever arrayKey was initialised to rather than the real key. That can send the search the wrong way on its first step and place a record out of order. The fix is to read arrayKey from Global.gv_diet_chg_file at probeIndx * 23, the diet change record size, just before the loop. I prefer this to restructuring the search, and the diet routine needs the same line, reading a UInt64 at probeIndx * 9.

While I am here, getKey on DO_chg appears unused, so I drop it. I also drop the do_chg_key declaration in this part of the class. setKey still assigns do_chg_key, so I need to check that the field is declared in the other part of the partial class before removing it here. A test should insert several records out of order, including duplicate and boundary keys, and then check that the 4-byte keys read at 23-byte steps come out sorted.